Opening this form loads fifty pattern bitmaps into its image list, and none of them is ever released. Each bitmap keeps its memory and GDI resources for the life of the form, and opening the form again piles up more. I want the form to show exactly the same patterns, in the same order and at the same size in the LargeIcon view, without holding on to any of the loaded pattern bitmaps once the image list has its own copy. Memory use should stay flat when the form is opened repeatedly.

Right now the constructor calls getPatternFileName for every index from 0 to 49 and passes each result straight to imageList.Images.Add. Despite its name, getPatternFileName hands back a loaded Bitmap, not a path. Nothing keeps a reference to those bitmaps, and nothing disposes them. The unchanged comment already says the order matters: the images have to go in from 0 to 49 so that they line up with the cases in getPatternFileName.

I can't simply wrap each Add in a using block. An ImageList that has no native handle yet keeps the original Image objects it is given and only copies them when the handle is created. So if I dispose each bitmap right after Add, I could be disposing the very objects it copies from later. The fix is to read imageList.Handle once before the first Add, which forces the native list to exist. From then on each Add copies the pixels into that list, and the Bitmap can be freed straight away. A two-line comment will record why that handle read is there, because it looks pointless otherwise.

I thought about turning the fifty calls into a loop over the indices. It would be shorter, but the existing comment ties the explicit sequence to the cases in getPatternFileName, and I want this change to be only about disposal. So each existing call stays where it is and gets its own using scope with a local Bitmap. I also thought about keeping the bitmaps in a field and disposing them when the form closes. That would release them eventually, but it holds fifty full-size bitmaps for no reason when the image list only needs its scaled copies.

The risky part is the order in which the image list is configured. Once the handle exists, changing ImageSize or ColorDepth rebuilds the native list. If that rebuild can't find the originals, the patterns are gone. The trailing comment about the LargeIcon view and its 40 by 40 ImageSize suggests the size is set somewhere, probably in the designer-generated initialisation. I still need to confirm that ImageSize and ColorDepth are set before this block runs and never touched afterwards. If they are set later in the constructor, that assignment has to move above the handle read. I also need to check that getPatternFileName builds a new Bitmap on every call and doesn't return a cached or shared instance. Disposing a shared instance would break whatever else uses it, such as a preview that draws the chosen pattern at full size.

The Handle read doesn't need any other supporting changes, since ImageList exposes it directly. Bitmap has to be in scope, and it very likely already is, because getPatternFileName returns one. The list view assignment that follows, which sets LargeImageList, should behave the same, because it only needs the populated native list. Any code that reads imageList.Images[i] later gets a fresh bitmap built from the native list, which is fine, but I should check that nobody expects to get back the same object that was added.

A test should build the form and check that imageList.Images.Count is 50. It should then read several entries, at least index 0, a middle index and index 49, and confirm each is a valid image at the configured ImageSize that can be drawn without throwing. That proves the copies survived their source bitmaps being disposed. A rougher check is to open and close the form many times and make sure the process's GDI object count does not keep rising.